Callers have no shared helper for loading an image from a file path or a pack address. Images loaded naively can keep the file locked, so it cannot be replaced or deleted, and cannot be used from another thread. A shared loader that avoids both problems is needed.

This utility class already holds small file helpers, such as the one that calls File.Delete. It has nothing for images, so each caller builds its own BitmapImage. With the default settings, a BitmapImage may read its source lazily and keep the file open. It is also tied to the thread that created it. Either way, the file can stay locked or the image can fail when it is bound from a background thread.

I will add one static method. It builds a BitmapImage from a Uri made with UriKind.RelativeOrAbsolute, sets CacheOption to OnLoad so all the bytes are read by EndInit, and then calls Freeze. I am using UriSource rather than opening a FileStream and setting StreamSource, because a FileStream only works for real files, and pack addresses must work too. A bad path or a missing file will throw from the Uri constructor or from EndInit, and the caller gets that exception. Relative paths may not resolve the way callers expect, so that still needs a look. This file needs the System.Windows.Media and System.Windows.Media.Imaging namespaces, and it probably also needs Uri from System to be in scope.

A test should check three things. After loading, the file can be deleted. The returned image reports IsFrozen. The image can be read on a thread other than the one that loaded it.